The carousel item control no longer builds after the library and page namespace moved from DorreVan.EC to DorreVan.ECenter. Its using directive and the fully qualified lookup of the shared page that supplies the exploded-item style still point at the old namespace. The same control class is also declared in more than one file, so the compiler rejects it as a duplicate. I want the control to compile against the renamed namespace, with each member defined in exactly one place. Hiding and unhiding categories must keep working exactly as they do today.

This file declares CarouselItem in ExperienceCenter.Controls. It imports DorreVan.EC.ECLibrary, and when its content changes it sets Style from DorreVan.EC.ECenter.singleton.FindResource("ecExplodedItem"). It also holds the static Hide and UnHide routed commands and their CanExecute and Executed handlers. The page class now lives in DorreVan.ECenter, and the library is DorreVan.ECenter.ECLibrary. Both references here are therefore stale. The style lookup becomes DorreVan.ECenter.ECenter.singleton, since the class is still called ECenter inside the renamed namespace.

The second problem is structural. Another file also declares CarouselItem as a plain class in the same namespace. Two non-partial declarations of one type will not compile. Renaming one of them would break every XAML and code reference to CarouselItem. Merging everything into one file would be a much larger move. I'm marking both declarations partial instead, which keeps the existing file split.

Once the class is partial, any member defined in both parts is a duplicate definition. The other part is dropping its copies of _visibleIndex, _placement and the other shared state, so this part keeps those fields. I'm taking the four command handlers out of this part so they have a single home, probably another part of the class. The static constructor and the command-binding registration still refer to HideCommandCanExecute, OnHideCommandExecute, UnHideCommandCanExecute and OnUnHideCommandExecute by name. I need to check that exactly one definition of each still exists, or the registration won't compile.

The handler behaviour has to survive the move unchanged. Hide is refused when fewer than two categories are shown, and it is refused for a category flagged Unhideable. When the hidden category is the selected one, the selection moves ahead one place if two are shown and two places otherwise, modulo the shown count. In that case the category's id goes into Carousel.PostHide rather than being hidden directly. A category that is not selected is hidden at once through ECData.singleton.hide. Unhide is always allowed; it calls ECData.singleton.show first and only then sets PostUnhide. The handlers still cast e.Parameter to ECCategory without a check. I'm not changing that here.

Beyond getting a clean build, tests should pin down four things. With exactly one shown category, hide is refused. An Unhideable category is always refused. With two shown and the selected one at index 1, the selection goes to 0. With four shown and the selected one at index 3, the selection goes to 1 and PostHide holds that category's id. For unhide, the category appears in ShownCategories before PostUnhide is set. A test should also confirm that a content change applies the ecExplodedItem style found through the renamed singleton.